The `rdsTextBox` control's `Languages` values are moving to standard language names: Persian replaces Farsi, and English replaces US. Every form that sets a textbox's `Language` still uses the old names. Those forms have to keep building, open cleanly in the designer, and behave exactly as they do today.

In this report form, the designer code sets `txtPagingCurrentPage.Language` to `rdsTextBox.Languages.Farsi`. The same box is top/bottom anchored, starts at an `EditValue` of "1" and uses a bold Tahoma font. Once the enum drops Farsi, this one reference stops the file from compiling and probably breaks the designer too. I could keep Farsi as an obsolete alias inside the control. That would leave two names for one language and quietly undo the rename, so I'd rather update the uses directly. Only the member name changes here. The box still gets the same language, and every other property stays as it is.

One edge case: another form sets its paging box to US, which maps to English. This form uses Farsi, so I map it to Persian. I don't standardise it to English, because that would change runtime behaviour. Several other forms are being edited alongside this one, some of them also for the `InputType` members. Even so, I still need to search the whole solution for any remaining Farsi, US, Text or AnyChar references. To check the work, I'll build the solution, open this form in the designer, and confirm that the paging box still switches to Persian input on focus.